Our GTK 4 binding of the widget class lacks several basic calls that custom widgets and their callers need. From managed code you cannot read or set a widget's layout manager, attach a widget to a parent or detach it, walk its children, set a size request, find a widget's bounds relative to another widget, or activate a named action with a parameter. Without these, custom containers and list or text widgets built on this binding cannot be written or checked. Please expose these operations on the widget type, with GTK 4's reference-ownership and return-value rules, so callers don't have to go native themselves.

Right now the Widget class binds a handful of native calls, such as gtk_widget_get_height and gtk_widget_get_type. Each one is a Cdecl delegate that FuncLoader resolves from the Gtk library, with a thin managed member wrapped around it. Nothing covers the GTK 4 child model (set_parent, unparent, first_child, next_sibling) or layout managers. Other new classes in this work, such as LayoutChild, ListBase and ListItemFactory, only make sense once widgets can take a layout manager and hold children. So these members have to exist on Widget first.

I'll follow the existing pattern exactly: one delegate type plus one static field per native function, placed next to the current ones, and a small managed member for each. I won't add a separate helper class. The rest of the file resolves natives this way, and keeping to it makes the new entries easy to check against the C signatures.

Reference ownership is the part that needs care. gtk_widget_set_layout_manager takes ownership of the manager it is given. If I passed the plain Handle, the widget would end up owning the managed wrapper's reference, and it would be unreferenced twice later. So the setter passes OwnedHandle, which probably hands over a fresh reference the widget can keep, and a comment says so. The getter wraps the returned pointer with GLib.Object.GetObject and casts it with `as`, so a widget with no manager probably yields null. I'll give it a GLib.Property attribute named "layout-manager" so it lines up with the GObject property. FirstChild and NextSibling follow the same pattern and return transfer-none pointers, so walking a widget's children is a loop that ends when the result is null.

For the boolean natives, gtk_widget_compute_bounds and gtk_widget_activate_action_variant, I'll declare the delegates as returning bool. The default bool marshalling is a 4-byte value, which matches gboolean. compute_bounds writes into a caller-supplied graphene_rect_t. I'll allocate a Graphene.Rect set to 0, 0, 0, 0 first and pass its Handle, so the out parameter always holds a valid object even when the call returns false. The action name has to be a C string, so I'll duplicate it with Marshaller.StringToPtrGStrdup and free it once the call returns. The variant goes across as a borrowed handle.

Several edge cases remain. A null parent, a null target or a null variant all become IntPtr.Zero instead of throwing. A null args value is legitimate for actions without a parameter. A null parent or target is a caller error that GTK itself will probably report. ComputeBounds returns false when the two widgets share no coordinate space, and the doc comment says so. SetSizeRequest passes its ints straight through, so -1 keeps GTK's meaning of "unset". I still need to check that every new type these members mention, Gtk.LayoutManager, Graphene.Rect (with a constructor from four numbers and a Handle) and GLib.Variant, exists in the binding and exposes what I use.

A test should assign a layout manager and read the same instance back, and check that the widget still holds a valid manager after the managed reference is dropped. It should parent two widgets under a third, walk them with FirstChild and NextSibling in order, and confirm that Unparent removes one. It should check that ComputeBounds returns false for unrelated widgets, and that ActivateAction returns false for an unknown name and true for a registered one.